The Pollux slide scanner cannot be exercised against the simulated CAN server today. On a real Pollux system the slide loader is a separate device with its own node on its own port. It works alongside the main stand's manager, objective changer, focus and stage axes. The simulation offers no way to stand that setup up and load a tray through the scanner. I want a simulated Pollux system in which a client logs in, asks the slide scanner to load a tray synchronously, and then sees that tray reported as loaded. Tray loading could then be covered by automated tests instead of only by hardware runs.

The test class already builds simulated systems from XML fragments through helpers such as Run, Device and Changer, and it checks simple components like a shutter's Position. Nothing yet covers a Pollux slide scanner. That component depends on far more of the system than a shutter. It has to find a manager, an objective changer, a focus, two stage axes and a stage, and its trays live on a separate loader device. So the test needs a full Pollux layout, and the simulation side probably needs a scanner class that can answer a tray load.

The three axis components share the same scale description: an AD range of -500000..500000 mapped to -50000..50000 µm, plus speed and acceleration scales and the Can29 axis simulation. I will put that in a small local Axis helper that takes the class, MTB id and CAN id, instead of repeating the same XML three times. I will not extend the shared Changer helper for it. An axis is not a changer, and folding position scales into Changer would make that helper harder to read for every other test.

The main device is MTBCtrlMainDevicePollux. I move its CanNode from 8 to 25, which I take to be the Pollux main node, and give it the MTBSimPhoenix simulation. The loader is a second Device of class MTBCtrlLoaderDevicePollux, renamed from Stand to Loader and moved from port 11 to port 12, so the two devices do not collide. It holds a tray changer with five positions of class MTBCtrlSlideScannerTray on CAN id 5, and the scanner itself on CAN id 6 with its own simulation class. Calling Changer with a position count and element class, and Device with a simulation argument, probably means those helpers need optional parameters. I still need to check their current signatures, and any existing callers must keep working unchanged.

The manager reads descriptors at startup. I feed it zeroed values. The correction switches are entries 40, 41, 43 and 44 in format 3. The parfocal and parcentral offsets are entries starting at 0x70, 0x90 and 0xA0 for seven objectives, in format 6, written as hex entry numbers. With these zeroed, no offset logic fires during the load, and missing values cannot make the kernel fail or wait on a read.

Beyond the test, the scanner simulation has to handle the load command. It has to coordinate with the tray changer's simulated position and report the loaded slot back. The kernel side of MTBCtrlSlideScannerPollux may also need a look if it assumes hardware-only replies. These changes need checking as part of the same work.

The test should pin down the end-to-end behaviour a client relies on. After login, it fetches MTBSlideScanner as IMTBSlideScanner. LoadTray(3, MTBCmdSetModes.Synchronous) must return true, and SlotNumberOfLoadedTray must then be 3. I pick slot 3 rather than 1 so that a default or first-slot answer cannot pass by accident. A synchronous call means the assertion on the loaded slot needs no polling.